A dial or finger-driven wheel placed in the scene already turned (for example by 30 degrees) misbehaves. Its reported rotation does not start from zero, and its minimum and maximum angle limits act as if measured from zero degrees, not from where it was placed. Turned dials should report zero at start, stop exactly on their configured limit when dragged past it, and have rotate-to targets measured from their placed angle.

Both RotateUI and RotateWithFinger record initialAngle from transform.eulerAngles.z on setup, but seed the direction angle with plain _rotation. The drag code then clamps directionAngle against the bare minAngle and maxAngle, and RotateTo aims at the bare angle. The reported _rotation is probably derived from the direction angle relative to initialAngle. If so, a dial placed at 30 degrees starts out reporting something other than zero, and its 45-degree limit really lands about 15 degrees past the start. The direction angle lives in the same absolute frame as the transform, so I keep it that way. I seed it with _rotation + initialAngle and offset every limit and the RotateTo target by initialAngle. I won't subtract everywhere the angle is read.

The clamps sit in several places: RotateUI's OnEndDrag, and RotateWithFinger's drag path and release path. RotateWithFingerAuto clamps too after adding autoSpeed, so it needs initialAngle, which must become protected. The test builds a UI dial and a wheel, both turned 30 degrees with a 45-degree maximum. It checks that each reports 0 after start, then circles each through 90 degrees, releases, and lets them settle for a second. Each should then stop at exactly 45.